In the menu code, several names mislead readers. The glyph helper in MenuGlyph is called as if it only handles the submit button, yet it draws the glyph for whatever action is configured. Names in the related menu scripts misstate what they do. Rename them so each says what it actually does, and leave behaviour unchanged.

MenuGlyph has a serialized m_action that picks a Rewired action, with Submit as the default. DisplayJoystick and DisplayKeyboard look up the glyph for that action from m_actionGlyphMapAsset and pass it to a private helper named ApplySubmitButtonGlyph. The helper sets m_frame's sprite and colour from whatever glyph it receives, so "Submit" in its name is only true when the default is left alone. I'll rename it ApplyGlyph. It is private, so the only callers to update are the two Display methods, which are in this class.

The same confusion shows up in nearby menu scripts. MenuNavigation's SubmitTextAlternative setter shows the main text when it is true. ItemListButton's OnHighlighted property uses the OnSelectedAction delegate type, and the highlight delegate's name has a typo. In MenuTrackSelection, the local isUp is true when the selection moves down the list. In MenuPilotSelection, m_rewiredPlayerIdCounter actually counts joined players. I'll rename each of these and fix the MenuRaceCustomization comment and call sites to match.

Nothing is meant to change at runtime. I still need to check whether any scenes or prefabs reference these members by name, for example through UnityEvents, before relying on the compiler alone. A test should confirm that the glyph shown for a non-Submit action is the same as before.